The data list provider's public methods take parameters named only `a` and `b`. This makes the code hard to read and review. For `GetItem<T>`, nothing shows which argument is the item index and which is the list number. I'd like every parameter in this class to have a meaningful name: the constructor's data source, the list number, the item index, and the two refresh callbacks. The class should behave exactly as it does now.

Today the constructor stores `a` as `source`. `GetItemCount(a)` returns 0 for any list other than 0. `GetItem<T>(a, b)` throws `InvalidDataIndexException` for a negative `a` and `NoMoreDataException` when `a` reaches the count of list 0. Both exceptions receive `(a, b, type name)`, which tells me `a` is the index and `b` is the list. `Refresh(a, b)` clears and refills `items` from the source, then invokes `a` if it is non-null, so `a` is the success callback and `b` is the failure one. I'm naming them `dataSource`, `list`, `index`, `onLoaded` and `onFailed` from how each is used. I'm not touching the logic, the comparisons or the order of the exception arguments.

This is a rename only, so the risk is at the call sites. Any caller that passes named arguments like `a:` or `b:` stops compiling and needs updating. Probably the `CubeData` declarations should use the same names, because callers going through that type see its parameter names, so that still needs a look. One thing I notice: in the part of `Refresh` I'm editing, only the success callback is invoked. I'm leaving that as it is rather than widening the scope. Tests should pin down the unchanged behaviour. A nonzero list reports zero items. A negative index throws `InvalidDataIndexException` and an index at or past the count throws `NoMoreDataException`, each carrying the index and list in that order. `Refresh` replaces rather than appends, and calls `onLoaded` when it is given.